There is no way to give one function block the settings of another block of the same type. Users who want a second PID with the same setup have to re-enter every setting by hand. Blocks should be able to take over another same-type block's configuration while keeping their own address, index, symbol and comment.

Today Pid implements only BasePlcObject and IConfigurableObject. It has IsConfigured, but it has no way to accept settings from a sibling. The same gap exists in MotionTaskTable, ScheduleBlock, FunctionBlockBase and OtherFunctionBlockBase. I want all of them to expose one LoadConfiguration(object source), declared by the ICopyableFunctionBlock interface in the Program.Pou.UserFunctionBlock namespace. Callers can then treat every such block the same way.

Writing a per-class copy for Pid would mean listing its many properties by hand, and they would drift as fields are added. Instead, a shared internal helper, FunctionBlockConfiguration.Copy, reflects over the public settable, non-indexed properties. It skips XmlIgnore'd ones and Address, Index, Symbol and Comment. It reads from a Clone of the source, so collections such as MotionTaskTable's steps are not shared. Pid's Clone probably relies on base.Clone, so I should check that nothing Pid holds stays aliased. A source that is null, the block itself, of a type that is neither the block's own type nor derived from it, or not ICloneable is ignored. Tests should confirm that the settings change, that identity fields stay, and that a source of the wrong type leaves the block untouched.